Creating a price alert from a market's menu is broken. The new-alert screen has no title; it should be titled by the market it follows. The market's price is never streamed while the screen is shown. The level the user enters does not reach the alert that gets sent, and the create button does not re-check when the level or market changes.

The market should stream while the screen is attached, and an alert created this way should land on the server with the entered level.

Today the PriceAlertDetailsViewModel keeps the entered level only in _alertPrice. The AlertPrice setter updates the distance-away text and raises change, but it never writes to _priceAlertPO, which is probably what the create action sends. So a new alert goes out without the user's level. The MarketPO and AlertPrice setters also never re-run ValidateCanExecuteOfMainAction, so the main action's enabled state goes stale. AlertError and CreateAlertButtonEnabled have setters but no getters, so bindings and tests cannot read them.

The fix is to mirror each new level into _priceAlertPO.AlertPrice and to re-validate after either property changes. I am adding getters to those two properties. For the title, I set Title to MarketPO?.Name inside the State setter when the value is State.Create. That check sits before the early return on an unchanged state, because a form that already starts in Create would otherwise never get its title. The null-conditional covers a market that has not been set yet.

For live prices, I am following the pattern going into the positions and order details screens: MarketPO?.Subscribe() in OnAttachEvents and MarketPO?.Unsubscribe() in OnDetachEvents, null-safe in both. The test opens the form through INavigateToPriceAlertDetailsViewModelAction and checks that Title equals the market name and MarketPO.Subscribed is true. It then sets a level with no errors and runs CreateButtonCommand. The test expects exactly one stored alert with the market, the level and a rising direction. Finally it reopens that alert from its row and saves a new level.